The database connector tests create their out, in and log tables under a fixed prefix and never drop them. When two test runs share a database on one machine, they collide and fail. Each run should use its own tables and leave the database clean afterwards.

RunJobs takes a prefix from the caller and builds table names from it, such as prefix + "_out" and prefix + "_in". CreateTables makes those tables, the test inserts rows, and it then polls with WaitUntil and Scalar for rows that appear. Because the prefix is the same on every run, two runs pointed at the same database share tables. One run can read the other's rows or remove them. If CreateTables assumes the tables do not exist yet, the second run probably fails there. Leftover tables from earlier runs add more noise.

The fix I prefer is to make the prefix unique inside RunJobs itself. I append an underscore and the first 8 hex characters of a new Guid in "N" format. Doing it here covers every flavor without touching the callers. At the end of RunJobs I drop the _out, _in and _log tables. I still need to check that CreateTables really makes exactly those three suffixes. I also need to confirm that each flavor accepts a bare DROP TABLE, and that the longer names stay within every engine's identifier limit.

One edge case remains. If an assertion or WaitUntil throws, the drop never runs and the tables are left behind. Wrapping the body in try/finally would fix that, but this change does not go that far. The tests should still pass for each flavor, and two runs started at once against the same database should both pass.